When a new FX swap (and likewise an FX deal) is dealt, its time does not come through properly. The position screen's 成交时间 (trade time) column for the new deal does not carry the order's own trade time. The swap confirmation report's deal-time cell also mishandles a TransactTime that is already just a time of day. A fresh deal should show its dealt time, as HH:mm:ss, both on the position row and on its confirmation.

The converters in the trading utils build a DalreTorFXDeal from an order by calling BaseConvert and then filling the deal-specific fields such as ExecID and the first side. The comment I'm adding records why TradeTime goes wrong: the deal has its own TradeTime that hides the one BaseConvert sets. The value BaseConvert writes therefore never reaches the property the position screen reads. The fix is to assign deal.TradeTime = order.TradeTime right after BaseConvert. I do that in each of the three converter methods that build a deal, rather than reworking BaseConvert or the property hiding, which would touch every other caller.

The confirmation report's date formatter removes "/" separators and then expects a compact date, such as the eight-digit form. For a new deal, TransactTime is already a time like HH:mm:ss, because the order descriptions join it to TradeDate. Run through the date path, that value would probably come out mangled. I return it unchanged when it contains ":". The empty-string early return stays as it is, and real dates have no colon, so they still go through the existing branches.

The swap test already deals through the swap maker. I keep a reference to the ticket, wait until CompleteOrderHandler.GetAllOrders has a row whose Gid equals the deal's Execid, and assert that its TradeTime matches ^\d\d:\d\d:\d\d$. I then build a SwapReport, call InitReport with the ticket's FXCSwapOrder, and assert that the tcDealtime cell's text equals the order's TransactTime exactly.